Several methods in the PowerShell framework store a result in a local variable only to return it on the next line. This adds noise that static analysis flags. The cleanup should return the expressions directly, with behavior left exactly the same.

In this file, the method that builds the JSON converters fills resolversList by creating each resolver with Activator.CreateInstance. It then casts each resolver to JsonConverter into an array, assigns that array to a local named resolvers and returns it. The output-fixing helper works the same way. It replaces the quoted "$type" with "_type" in plain text, assigns the result to fixedOutput and returns it. Neither local is read anywhere else, so each can become a direct return of the expression. The same pattern is being cleaned up elsewhere, such as the RebuildErrorRecord variants and the TaskDescriptionWrapper return.

I am keeping the comment about the plain-text replace, because that caveat still holds: a string value containing "$type" in quotes is renamed too. The replace logic itself does not change, so I am not fixing that here. Tests should confirm that serialization output and the converter array are identical before and after. In particular, "$type" should still become "_type", and the converter count and order should stay the same.